The bills-pay entry screen (along with the bills-receivable entry screens) builds its validation failure messages by hand: it reads the field caption, fetches the localized message text and substitutes the caption itself. That duplicates logic the XML message component should own. The screens should get the same localized, caption-filled message through one shared path, so message handling stays consistent and the string-manipulation helper is no longer needed here.

Today `FnFail` in `BL_BillsPayEntry` does three things inline. It calls the shared `clsXMLMessage.FnReadCaption` with `ScrXmlCaption`, the table and the field to get a caption. It asks `objTDll.FNReadResource` for the message text by `strMsgID`, using the user's browser language from `evUsrBrwLang` and the "MSG" resource type. Then it merges the two with `FnAssgnMsgParam`. The `StrManip` instance `objTDll` exists only to serve that lookup. The same three-step sequence is copied into the sibling bills-receivable classes, so any change to how messages are resolved has to be repeated in each one.

I'll replace the sequence with a single call on the existing `objXMLMsg` instance, `FnGetMsg`, passing message ID, language, field, table and caption XML. Then I can drop the `objTDll` field. The result still goes through `FuncAppendMessage` with "VALIDATION" and `FuncSetXMLString`, and the "0" return stays as it is. One thing I still need to confirm is that `FnGetMsg` resolves the resource the way the "MSG" lookup did and fills the caption parameter the same way, including when a caption is missing. A test should assert that a known message ID produces identical text before and after.